The goods module cannot import products from the Excel template or record opening stock per warehouse, for single items or for individual spec rows. Adding this work means the goods-editing code, which is spread across several partial files, must still build cleanly.

GoodsEdit is a partial class spread over several hand-written files. Each file repeats the declaration that it derives from UserControl and implements IComponentConnector and IStyleConnector. Those connector interfaces are something the XAML build implements in its generated part, so the hand-written files have no reason to name them. I drop them from every hand-written file, including the other GoodsEdit file that carries the same declaration, and keep only the UserControl base.

This file also holds a private static GetParamValue. It returns DBNull.Value when the string is null or equals "NULL" ignoring case, and otherwise returns the string. As I add the import and initial-stock code, this helper should be defined once rather than repeated per file, since a second copy in another partial would probably clash. I still need to confirm that every caller, such as the parameter building in SaveMultiSpec, resolves to the single remaining definition. A check should pin down that the project builds and that saving a field whose value is "NULL" in any casing still writes a database null rather than the literal text.